Adding an attack-speed or floated addon that has no parameter value yields a meaningless negative scaled number instead of an empty parameter. Also, removing addons by description crashes when some addons have no description, such as items read back from raw octets.

When an addon is built, a non-ability addon always gets one parameter. For `ADDONTYPE.attack_speed` the value is multiplied by 20 and rounded, and for `ADDONTYPE.floated` it is multiplied by 100. Neither branch checks whether `param1` is a real value. A missing value, which probably arrives as -1, is scaled the same way and turns into a negative parameter. I'll apply the scaling only when `param1 > -1`, so a missing value goes to whatever the later branches do with it. I prefer this to clamping after the fact because it keeps the scaling rule in one place. I still need to look at those later branches to make sure they leave the parameter at 0.

`RemoveByDesc` calls `add.desc.ToLower()` on every addon. Addons read from an octet without database lookup probably have a null `desc`, so the call throws. I'll skip null descriptions before comparing.

The test should add addons 1002 and 1001 and check that both have `param1` 0. It should also read a generated octet into a fresh manager, call `RemoveByDesc("CRITICAL")` without a crash, and expect all 5 addons to remain.